The particle code and several nearby game classes are full of redundant casts and throwaway locals. Curve evaluations, random-range results and lifetime values are all wrapped in float or double conversions they don't need. Some values are stored in a temporary only to be returned or passed straight on, and one update method computes an elapsed-time value it never uses. This noise makes the motion, rotation and sizing logic harder to read and review. Please tidy it up so the code says only what it means, with no change to how particles, wasps, the title intro or the grow effect behave.

In the `Particle` class, every curve read is wrapped in a cast. `Initialize` casts `RotationCurve.Evaluate(0)` and `SizeCurve.Evaluate(0)` to float and casts `data.lifeTime` to double before passing it to `TimeSpan.FromSeconds`. The four update variants do the same thing. Each casts `(RotationCurve.Evaluate(percentileLife) * deltaTime)` to float, casts the size evaluation, and in the two sway variants casts both `ParticleHelper.SinCurve.Evaluate(...)` and `data.EffectWeight.Evaluate(percentileLife)`. Every one of these expressions already produces the type it is cast to, apart from `lifeTime`, which converts to double implicitly, so the casts only lengthen lines that already carry the most important arithmetic in the class.

The reason these casts are safe to drop is the types involved. `Rotation` and `Size` are assigned with plain and compound assignment. If `Evaluate` returned a double, removing the cast would stop the code compiling, so it is probably float, as with the framework's `Curve`. The product with `deltaTime` therefore stays float. For `lifeTime`, float to double is an implicit widening that `FromSeconds` accepts, and it is exact, so the `TimeSpan` comes out identical. The compiler should confirm all of this when I build. If any site turns out to need a conversion, that tells me the field's type isn't what I assumed, and I keep that cast.

I'm deliberately leaving the inner `(float)LifeTimer.TotalSeconds` in the sway lines. `TotalSeconds` is a double and the cast is a real narrowing, so it has to stay. I'm also not touching `Size = 1 * ...`. The multiplier is odd, but it is harmless, and changing it is a separate question from removing casts. The comments about rotation being a rate in updates but a starting angle in `Initialize`, and about the sway being a per-frame offset not scaled by `deltaTime`, describe behaviour I'm preserving. I'm not going to fix either of those here.

The same cleanup applies elsewhere so the codebase is consistent. In the particle library, the results of `ParticleHelper.RandomBetween` lose their wrapping casts and extra parentheses. The zero rotation local in one recipe gets inlined into the list. The wasp `Update` drops its unused `Time` local. The grow helper returns `growCurve.Evaluate(linear)` directly instead of going through `p`. In the title screen, the `lerp` calculations stop casting `introTime`, which is probably already a float, while keeping the needed cast on `IntroTimer.TotalSeconds`. Other files likely have the same pattern, and I'll sweep them the same way.

The edge cases are about numeric identity, not logic. Dropping a float cast on a float is a no-op. Dropping the double cast on `lifeTime` gives the same widening the compiler inserts anyway. Nothing changes order of evaluation or side effects, because `Evaluate` and `RandomBetween` are still called exactly once per site. The one risk is a field that isn't the type I think it is, and the build catches that.

A test should pin down that behaviour is unchanged. After `Initialize`, `Rotation` and `Size` should equal the curves at time 0, and `LifeTimer` should equal `lifeTime` seconds. After an update with a known `deltaTime`, position, rotation and size should match the values computed before this cleanup for each variant, including the sway variants' horizontal or vertical offset. The title intro `lerp` should still map the remaining time to the same 0-to-1 progress.